A comment in the PDF page-jump code of MainWindow says the remaining-time formula is shared with PptAuto_Changed. That name no longer matches where the formula lives. Anyone following the comment to keep the two calculations in sync ends up in the wrong place, so the comment needs to point to the right spot.

When a PDF page is jumped to, the code clamps the page, records `_pdfPage` and `_pdfPageShownAt`, and, if `PptAutoSeconds` is positive, recomputes `_imageEnd` as `PptAutoSeconds * (PdfPageCount - page)` seconds from now. It then passes that to `_output.SetStillEnd` along with `FadeOutSeconds`. The comment above this says the same formula is used in PptAuto_Changed and must be recomputed on every jump. The reference is stale: the formula's twin is now in ApplyPptAuto. The comment exists to keep the two places in step, so a wrong name defeats its purpose.

The fix is to change only the method name in the comment to ApplyPptAuto and leave the rest of the wording and all logic as they are. I still need to open ApplyPptAuto and confirm its expression really matches this one. I am not pulling the formula into a shared helper here, because this is a comment-only correction and no behaviour changes. For that reason there is nothing new for a test to cover.